Quests can point the player at world objects, but not yet at elements of the on-screen interface, such as a slot in the HUD's belt window. When a quest registers such a target by its window path and component id, that element should be marked selected and the selector highlight should appear. It should stay selected until the quest unregisters it. Without this, tutorial steps cannot guide the player to a specific button or slot. This also has to work for windows added to the interface after startup.

The test file already drives the game through `GameHost` and resolves signals from the `SceneContext` container. Quest markers are registered through `RegisterInteractable` and `UnregisterInteractable`. Those signals take a path, here "Main.Belt", and a component uid, here "Slot". I need the interface side to respond to them. It has to resolve the path against the tree of `InteractableWindow`s under the `InteractableView` and find the component with the matching uid. Then it sets that component's `IsSelected` and shows the `InteractableSelecter` over it. Unregistering has to clear the selection again.

Timing is the delicate part. A window can be created and injected after the view has already built its tree, as the belt window is here. So the tree has to be rebuilt when `UpdateInterfaceTree` fires. I also want a registration that arrives for a path that is not yet present to be handled sensibly. Probably the cleanest way is to keep the registered selections and re-apply them whenever the tree refreshes. Resolving the path once at registration time is the alternative, but it would miss late windows. A component is found by the uid set via `SetComponentUid`. Window uids are read from the private `_uid` field, which the test sets by reflection. The "Main." prefix probably names the root view, and how it is split off still needs checking against the existing path logic.

The test should pin down three things. After registering and letting the game run, the component reports selected, and a selecter object is active in the hierarchy. After unregistering, the component is no longer selected. The test builds the window inactive, parents it under the view, and then activates it and fires the refresh. That exercises the late-added-window case rather than a prefab that exists at startup.